In ChatMessageAdapter, the trimming code that removes old chat rows stores the number of rows to keep in a local called `num1`. That name says nothing, so the loop bound is hard to read and easy to get wrong. The variable should have a descriptive name, and behaviour must stay exactly the same.

The method computes the smaller of `maxCount` and the log's entry count, stores it in `num1`, and then destroys the view model at index 0 until `viewCount - num1` views are gone. The comment above already explains the idea: rows kept are min(maxCount, log size), oldest first, and 31 views with maxCount 30 destroys one. The name `num1` hides all of that, so anyone reading the loop condition has to scroll back to see what it means. I'll rename it to `keptRows` so the bound reads as "views beyond the kept rows" and matches the comment.

This is purely a local rename. The loop still captures `viewCount` once before it starts and always destroys `GetVM(0)`, so the outcome doesn't change. If the view count is already at or below the kept count, nothing is destroyed, same as before. No other file refers to a local, so nothing else needs updating. A test only needs to confirm that trimming still leaves min(maxCount, log size) views, for example one destroyed in the 31/30 case.